On Mono, editing a combo cell in our grids breaks. Once editing starts, the grid shows a plain text box instead of our combo editing control, and the value typed is not committed to the row. Combo cells should edit with their own control under Mono, as they do on .NET, so data entry works on both runtimes.

ndComboCell2.InitializeEditingControl first calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to ndComboEditingControl2 and sets it up from the column. On Mono the base implementation places a text box of its own in the grid in place of the cell's editing control and disposes ours. After that, the cast and the setup that follows act on the wrong control, or on a disposed one. The fix is to skip the base call when Type.GetType("Mono.Runtime") is not Nothing. On Mono the grid itself probably gives the control its value and style, so skipping the call should lose nothing. On .NET the call stays exactly as it is.

ndTextCell needs the same guard, and so does ndCalendarCell, but there only when its editing control type is ndCalendarEditingControl. The combo editing control also needs its own BindingContext. Otherwise binding its list creates the form's binding context, and Mono's grid ends the edit when that appears. The test should set CurrentCell on a row cell and call BeginEdit. It should then assert that the EditingControl type equals the cell's EditType, set some text, call EndEdit, and check that the typed value reaches the row.